The service contract interfaces refer to types such as BoardSide, CameraType and VisionSystemType by their short names. These references are ambiguous or resolve to the wrong type now that a same-named type is reachable from these namespaces, which threatens the build and the WCF contract shape. The contracts need to bind unambiguously to the types in Contracts.Data.Business.Types, with operation names and signatures otherwise unchanged.

In this interface, CreateInitialized takes a nullable BoardSide and the obsolete set_BoardSideProduced takes a BoardSide value. Both use the bare name and rely on using directives to resolve it. Another BoardSide is probably now visible in the namespace scope, perhaps from a proxy or types namespace, so the short name is ambiguous or binds to the wrong enum. For an OperationContract, picking a different type would silently change the serialized contract. I could adjust the using directives or add an alias, but an alias would differ from file to file. Writing the full name, Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.BoardSide, is explicit and does not depend on imports. It also matches what I am doing for CameraType, VisionSystemType and Folder in the sibling contract and proxy files.

Operation names, fault contracts and Obsolete attributes stay as they are. The nullable form on CreateInitialized keeps its question mark. Other contract files that still use the bare BoardSide need a look and the same treatment. A test should check that the project compiles without ambiguity errors and that the generated WSDL still exposes BoardSide from the Data.Business.Types namespace for these operations.